The MCP server registry is misleading to read and to call. Its lookup method says it returns a manifest and is declared as never returning null, yet it gives back a server record and returns null when neither the app nor the active template has the requested id. Callers get no nullability warning, so a missing server can slip through as a null reference. In the bundle-loading code the parsed manifest sits in a one-letter variable, and the placeholder-expanding helper has an unclear name and claims it may return null, which forces null-forgiving operators. The signatures and names should tell the truth, with no change in behaviour.

Right now `Find(string template, string id)` is declared to return a non-nullable `McpServerInfo`. It searches the app servers first, so an app server shadows a template server that has the same id. Its doc comment calls the result a "manifest" and says null means "no such server is bundled". The thing it returns is an `McpServerInfo`, though, built from the manifest together with the list entry. Null is also a real outcome: it comes back whenever neither the app set nor the template set holds the id. I'll declare the return as `McpServerInfo?` and reword the summary and the returns comment to match. That makes the compiler flag every caller that dereferences the result without a check. I probably need to walk each call site and add a null check or a clear failure, because the nullable annotation will surface warnings there.

In the bundle-loading loop, the deserialized manifest lives in a variable called `m`, and it's read in several places: the server type check and its error message, the env and args from `McpConfig`, and the display name, version and description. I'll rename it to `manifest` throughout. The local function `Bin` replaces `${__dirname}` with the server folder and `${data}` with the data folder. It's declared `string?`, but `string.Replace` never yields null, so the annotation is wrong. That wrong annotation is the only reason for the `!` on the environment assignment and on the `Select(Bin)` args projection. Renaming it to `Expand` and returning plain `string` removes both suppressions honestly. I won't keep `Bin` and just delete the `!` marks, because the name says nothing about placeholder expansion.

None of this changes behaviour. The order of env merging stays the same, with manifest env applied first and the list entry's env second, so the entry wins on a shared name. The data folder layout stays the same too, with app servers under DataPath/<id> and template servers under DataPath/<template>/<id>. The bundle key is still the bare id for app servers and "template/id" for template servers. The error messages keep their wording; only the variable inside the interpolation is renamed.

Other files in this cleanup carry the same kind of tidying: usings in place of fully qualified names, clearer local names, and comment fixes. None of them depend on this file's renames, because `Bin` and `m` are locals.

Tests should pin down three things. First, `Find` returns null for an id that neither the app nor the template defines. Second, an app server shadows a template server of the same id. Third, `${__dirname}` and `${data}` expand in both args and env, and a list-entry env value overrides the manifest value of the same name.